The JSON wrapper model classes, such as PolicyServiceChainJsonWrapper, make their enum properties throw NotSupportedException even when the object is reached through its base model type. So any code that treats the wrapper as a plain PolicyServiceChain, Tier0Interface and so on can fail just by reading those properties. By the existing comments, that includes the base Equals, GetHashCode and ToString. The exception should appear only when the wrapper's own type is used to touch these properties. Through a base-type reference, the object should behave like an ordinary model.

Right now each wrapper overrides the base class's virtual enum properties, here PathSelectionPolicy and FailurePolicy, with getters and setters that throw NotSupportedException. Because these are overrides, dispatch sends every access through a base reference to the throwing version. The comments on several wrappers say this outright, and the Tier0Interface one names the base Equals, GetHashCode and ToString. That is too broad. Probably serializers, logging and equality checks that hold a base reference break on an object whose only real job is to carry a JSON string. Making the properties non-virtual in the base classes would fix it too, but that touches every model class. It would also change the base type's own contract.

Declaring the members with new instead of override keeps the guard for callers typed as the wrapper. Base-typed callers then see the base property's own storage, which the wrapper never fills. So nullable enums probably come back null, and non-nullable ones like ResourceType or EventSource probably come back as their default value. The comments that describe override behaviour become false, so they go. Every other JsonWrapper with such overrides needs the same treatment. Tests should check that a base-typed read and write do not throw, that ToString and Equals through the base reference succeed, and that wrapper-typed access still throws.